The private helper in OSF that converts a world position to a UI position is misspelled as ConvertWolrdToUI. The typo makes the code harder to search and read. It should be spelled correctly, with behaviour left exactly as it is now.

OSF has a private method, ConvertWolrdToUI. It turns a world position into a screen point through m_gameCamera and then into a world point through m_uiCamera. Two places in the class call it. One is the update path that places the transform while m_attach is non-null. The other is the world-position overload, which sets m_gameCamera to Camera.main before converting and then calls Play. The misspelling means nothing at runtime, but searching for "World" misses the method, and it reads like a mistake. This cleanup belongs with renaming vague locals elsewhere in the codebase.

Because the method is private, renaming it in place is enough. There is no need to keep the old name as an alias. The declaration and both call sites in the class have to change together. Other scripts cannot call a private method, so I only need to confirm that nothing reaches it by its name as a string, such as SendMessage or reflection. Behaviour does not change. The existing Play and attach behaviour should still pass once the class compiles.